When the legacy post component's CleanUp runs, the active result reader wrappers are emptied of their readers before they get to clean up. This means they never release the reader they held. Each wrapper should do its own cleanup against its reader before teardown continues.

Today CleanUp first loops over _activeReaders.Values and sets each ResultReaderWrapper.Reader to null. Only after that does it call CleanUp on each wrapper. By then the wrapper no longer holds its reader, so whatever its CleanUp would do to that reader is probably skipped or acts on null. The comment explains the null assignment: no wrapper should keep a reference while the cached readers are torn down. That aim is fine, but the ordering defeats the wrapper's own cleanup.

The fix is to call CleanUp on each wrapper first, while Reader is still set. After that I detach the readers and clear the dictionary. Detaching still comes before the later collection and finalizer wait, so the comment's intent holds. I keep ToList so the dictionary isn't enumerated while a wrapper's CleanUp might change it. I'll reword the comment to match the new order. A test should check that a wrapper's CleanUp sees a non-null Reader, and that afterwards every wrapper's Reader is null and _activeReaders is empty.